The cart's "load more" button stays visible after a tap has already revealed every item, unless the number of items happens to line up exactly with the batch size. Users keep seeing a button that does nothing. It should disappear once the whole cart is shown.

Today the handler computes setEleventCount as totalItens * 25 plus ViewModel.MoreItens. It hides the button only when that value equals ViewModel.cart.Count. When the cart holds fewer items than the next batch would cover, the requested count overshoots the cart size, so the equality never holds. The loop then marks the remaining cart entries VisibleItem = true, but ShowLoadMore keeps its earlier value, so the button stays.

I could loosen the check to a greater-or-equal comparison. Instead, I'd rather set ShowLoadMore right after the visibility loop from visibleCount < ViewModel.cart.Count. That ties the flag to what the tap actually revealed, and it keeps the button when items still remain. I'll keep the exact-match branch and update its comment to state both hiding conditions. I still need to confirm that visibleCount is the bound the loop really used.

A test should use a cart whose size is not reached exactly by the batch arithmetic and check that the button is hidden after the tap. It should also check that a cart larger than the revealed count still shows the button.